Loading a saved settings file stops early when any value contains the text "END", so the fields after it are never filled in. Only the closing "END :" line should end the load. The load-failure message also shows a literal "{0}" before the error text, which looks broken to users.

Right now the load loop in this file keeps reading while str1 does not contain "END". A line is handled before the test runs, so the loop stops after the first line with that text anywhere in it. That means a value such as a name holding "END" ends the load partway through. The save routine writes "END :" as the last line, so testing with StartsWith("END") matches the real closing line and lets values carry the text. One edge case is still open: a key that itself begins with END would end the load, so the comment next to the writer needs rewording to say that.

The other loader has the same Contains test and should get the same fix and comment, so both files behave the same way. A file with no END line still hits a null ReadLine and throws, as it does today; I'm not changing that here. The catch builds its message by string concatenation, so the "{0}" placeholder is never filled in and I'll remove it. A test should load a file where a value contains END and check that the boxes after it are filled.